In AchievementsManager, some local variables that receive values from dictionary lookups have vague names, like obj and oo. A reader has to work out what each one holds. They should have names that say what they hold, so the bridge message handling and the dictionary helper methods are easier to follow. Behaviour must not change.

In ReceivedMessageFromBridge, the entry stored under "Message" is read into a local called obj, then cast through Int32 to BridgeMessage. The two helpers that pull a nested dictionary, or an array of dictionaries, out of a parent dictionary by key each read into a local called oo and return it with an as-cast. These names say nothing about the data. I plan to rename obj to message, because it holds the "Message" entry. I plan to rename oo to value in both helpers, because they are general key lookups and the key is a parameter, so a more specific name would be wrong.

This is a pure rename. The TryGetValue calls, the casts, the debug log text and the null returns all stay the same. Each local is used only within its own method, and I update every use in that method. Nothing outside the methods should need changes. It is probably enough that the project compiles and the existing message handling still works, since no logic changes.